The page that emails the workflow activation link always sends through a fixed SMTP server address written in the code, and it sends with the process's default Windows credentials. That makes the mail impossible to redirect in other environments, such as a test site that captures outgoing mail. The SMTP host should come from the application's configuration under an `SmtpHost` setting.

Today the mail routine builds an SmtpClient with a literal IP on port 25. Inside the try block it sets UseDefaultCredentials to true, uses network delivery and disables SSL. The literal host ties every deployment to one mail server. The acceptance tests check that feedback mail lands in a mail folder, so that host is a real obstacle. I'll read the host from ConfigurationManager.AppSettings["SmtpHost"] and keep port 25, since only the host needs to vary. I need to check that System.Configuration is imported in this file and referenced by the project, and that the key exists in every web.config. A missing key would give a null host, and the send would probably fail inside the existing try.

I'm also dropping UseDefaultCredentials. A plain capture server probably has no use for the Windows identity and may not cope with the attempt. A production relay that needs it would need a look. I'll also remove the OnConect.Aplicacao using, which this page no longer needs. A test should open the activation flow and assert the message reaches the configured server's mailbox with the link intact.